The invoice parsing loop carries dead code: a counter `c` that is incremented once per invoice but never read, and status-parsing locals that are explicitly set to null after use. This clutter hides the real logic and misleads readers. Please remove it without changing behaviour.

Just before the loop over `headers`, a local `c` is declared, and it is incremented after each `list.Add(f)`; the comment beside it says that is the only place it is incremented. It is probably never read either, so it has no effect. Likewise, in the status block, `parsed` and `invresp` are set to null right after `Enum.TryParse` has filled `_invresp`. Both are locals scoped to that try block, so nulling them changes neither what the garbage collector can free nor the parsed result. I am deleting the counter and both assignments rather than putting them to some use, because nothing depends on them.

Before deleting `c`, I still need to search the rest of the method to confirm nothing reads it. If something did, the build would fail. Behaviour stays the same. The empty list when `content` is false and the swallowed exception around `JObject.Parse` are both untouched. Existing tests comparing the returned `ResmiFatura` list should pass unchanged. A test covering a missing or invalid STATUS would confirm the status handling is unaffected.